When names are pasted into the input box with line breaks that are not Windows CRLF (for example LF-only text from another program), both the sorting and the splitting features fail to separate them and treat several names as one. Any line-break style should split names the same way.

Both handlers take TxtBoxchushi.Text.Trim as the starting string, turn each character of the line-break setting (gethuanhangfuhao) into vbCrLf, and then probably split on CRLF further down. The raw Text keeps whatever line endings were pasted, so a bare LF or CR never matches the CRLF split and adjacent names stay joined, unless the user happens to have put that character in the separator setting. I want line endings normalised before the separator pass, and building the string from TxtBoxchushi.Lines joined with vbCrLf does that: Lines already breaks on CR, LF and CRLF, with a CRLF pair counted as one break. Adding extra Replace calls for CR and LF would also work but is easier to get wrong with the paired form.

Trim still runs afterwards, so leading and trailing blank lines are dropped as before. The same fix is needed in both places that read the box. A test should paste LF-only and CRLF text and expect identical name lists from both features.